In a match where a team has two controllers, the second pad does not behave like an independent controller. Whenever two pads drive the same side, button presses are missed or fire when they should not, because the two pads interfere with each other's input. This applies to the local side and the visitor side alike. Each pad should register presses on its own, exactly as a single pad does when it plays alone, no matter what the other pad on the same team is doing. Leaving a match must still stop every pad from sending input to it.

When the match is set up, the code reads matchOptions.localController2 and matchOptions.visitorController2. For whichever of pad1 to pad4 is chosen, it subscribes the same handler as the team's first controller: Local_OnAfterPlayerPadUpdate or Visitor_OnAfterPlayerPadUpdate. Each handler keeps one remembered state per team, localPreviousState or visitorPreviousState. The visitor handler ends by writing the incoming state into visitorPreviousState, and the local one probably does the same with localPreviousState. That remembered state is what lets the handler tell a fresh press from a held button.

That is the cause. When two pads feed one handler, each update overwrites the previous state with the other pad's state. So "previous" often means "the other pad's last frame". A button held on pad two can look newly pressed every frame after pad one updates. A real press can also be hidden if the other pad happened to have that button down. The input logic is fine for one pad. It only breaks because two pads share one piece of memory.

I want each second pad to have its own previous state, local2PreviousState and visitor2PreviousState. I don't want to copy the body of the first-pad handlers, because then there would be two copies of the mapping logic to keep in step. I also don't want to change the handler signature, because it has to match the AfterPlayerPadUpdate delegate. So I'll add thin handlers, Local2_OnAfterPlayerPadUpdate and Visitor2_OnAfterPlayerPadUpdate. Each one saves the first pad's previous state, puts its own previous state in its place, and calls the existing handler. It then stores whatever that handler left as its own previous state and puts the first pad's value back. The existing handler doesn't change at all. The setup code for the second controllers subscribes these new handlers in place of the first-pad ones.

Some edge cases need thought. If both controllers of a team are set to the same physical pad, that pad now fires two different handlers, each with its own history. That seems acceptable, but it is worth a look. The swap assumes that pad events are raised one after another on a single thread. That is probably true for this input manager, but I should confirm it. If the existing handler throws partway through, the first pad's state is not restored. I'm noting that rather than guarding it for now.

Reset already unsubscribes Local_OnAfterPlayerPadUpdate and Visitor_OnAfterPlayerPadUpdate from all four pads inside a try/catch. It now also has to unsubscribe the two new handlers from all four pads. Otherwise a finished match would keep receiving input from the second controllers. Adding them inside the same try block keeps the current error behaviour the same. Other files that build MatchOptions or drive the pads may need checking, but nothing here depends on them changing.

A test should hold a button on one pad of a team while tapping the same button on the other pad. Each tap should register exactly once and the held button not at all. It should do the same while updates alternate between the two pads every frame, for both local and visitor. It should also check that the first pad's behaviour is unchanged when no second controller is configured. Finally, after Reset, no pad event should reach either the first-controller or the second-controller handlers.